The battle scene has no routine that sets up a quest battle from the start-quest data, and none that starts each wave. Before the first wave, the field, header icons, backgrounds, kemono points, deck characters, supporters and enemy display slots all need to be prepared. At each wave, the field should scroll back to the start, the previous wave's enemies should be cleared, the new enemies spawned, the wave BGM switched from the second wave on, and the wave number animation played before play resumes. Without this, a quest cannot be entered or moved through wave by wave.

BattleManager already holds the state a battle needs: the field type, night and gimmick values, the background lists, the per-slot effect and balloon lists, the character, supporter and enemy control lists, WaveSpine and IsWaveRunning. What is missing is the code that fills all of this from ConnectData.StartQuest. I will split the work into two pieces. A one-time BeginBattle handles everything that is fixed for the whole quest. A BeginWave coroutine runs once per wave, because the wave intro has to wait on an animation.

In BeginBattle I read the field settings, win condition and wave count from MstQuest, and the continue flag from AreaMapPopupControl. I look up the header objects and show the night and gimmick markers only when their values are non-zero. The near and distant backgrounds each get FIELD_IMAGE_BASE_NUM sprites, and FieldLength is that count times the screen width. Kemono points start at level 1 with InitKp. The final call to kl() is there to refresh the point display, probably, though that name is unclear and I should confirm what it does.

Deck slots need care. A slot with MstId of zero or less gets its icon hidden and is skipped. So the control lists have to be indexed by _characterControl.Count, not by the deck slot, or every later entry ends up offset. The effect, balloon and link-light lists are appended in step with that index. The costume lookup applies only when equipCostumeId is non-zero, and otherwise falls back to 0/0. Supporters are simpler because every entry is real. When there are none, the SupporterIcon is hidden. The enemy display slots are looked up once, WAVE_MAX_ENEMY of them, so waves can reuse them. I would rather build these lists once than rebuild them on every wave.

BeginWave increments CurrentWaveCount and uses CurrentWaveCount minus one to index the MstWave keys. That assumes the dictionary keeps the keys in wave order, which I should confirm. It then resets _FieldPos and both move counters, puts the background roots back at zero, and lays the tiles out again at multiples of the image size. The previous enemies' motion objects are destroyed and the list is cleared, so nothing leaks between waves. The raid index comes from a scan of trnRaidList that matches only when _raidId is positive.

When spawning enemies, the index i goes into EnemyEffect, Big and EnemyHPGauge, so a wave must never have more than WAVE_MAX_ENEMY enemies. The Big marker shows only for sizes above 1, and the HP gauge only for bosses. On the first wave the BGM stays as it is. From the second wave on, Wave.Bgm is played. The WaveSpine animation name is set to null before the wave number so that the same animation restarts. IsWaveRunning is set to true only after the two-second wait, which keeps play from starting during the intro.

The callers still need a look. Something has to call BeginBattle once and then start BeginWave as a coroutine, both at the start and when a wave is cleared and more remain. Tests should cover several cases. A deck with an empty middle slot should produce compact control indices and a hidden icon. A quest with no supporters should hide the supporter icon. Moving to a second wave should reset the background positions, leave only the new enemies in _enemyControl and switch the BGM. IsWaveRunning should stay false until the intro has finished.